When the operators grid is sorted, filtered or grouped, deleting the selected operators or double-clicking a row can act on the wrong operator. Deletion and opening the properties window should always apply to the operator actually selected or focused on screen.

Right now the delete loop and gridControl_DoubleClick take a row handle from gridView (GetSelectedRows()[0] or FocusedRowHandle) and use it as an index into this.dataView. A grid row handle is not a position in the underlying DataView. Once the user sorts, filters or groups the grid, the two orders no longer match, so the wrong row's operator ID goes to Dispatcher.DeleteUser or Main_Begin.AddPropertiesWindow. Group rows have negative handles, which would make the DataView indexer fail.

The fix is to let the grid resolve its own handle through gridView.GetDataRow. Keeping the DataView and mapping handles to indices myself would just copy what the grid already does. GetDataRow probably returns null for group or otherwise invalid handles, so the cast of the operator ID could throw. The double-click path already sits in a try. The delete loop's null handling still needs a look. The blockers grid indexes BlockerDataView the same way, so it needs the same change. A test should sort the grid descending, then delete and double-click, and check that the expected operator ID is used.